The reward-list editor tests call handler methods such as removeButtonHandler and objectiveLinkSetHandler directly. If the scene never connects a control to its handler, the tests still pass. The tests should drive rewards through the buttons and selectors the scene actually wires, so that broken wiring gets caught.

Right now the test sets the resource row's objective selector value and then calls objectiveLinkSetHandler by hand. It removes the first reward by calling removeButtonHandler. Both calls go around the scene's wiring, so a missing inspector listener would go unnoticed. The scene builder's rewardRow now gives each row persistent listeners. The objective selector's onValueChanged calls objectiveLinkSetHandler, and a RemoveButton's onClick calls removeButtonHandler. Clones of the template probably keep these listeners. With that in place, setValue on the selector should trigger the link on its own, so I drop the manual call.

For removal I invoke onClick on the row's Button. I look it up with GetComponentsInChildren<Button>().Single(). The first reward row is not a ShipRewardListItem, which also gets an EditButton, so it should have exactly one button. Single will fail loudly if someone later adds another button to that row, and that is acceptable. The test still has to show that removal marks the file dirty, via dirtyIcon, and that the save afterwards succeeds.